The layout editor's cell context-menu actions have no automated coverage. Copy, paste and cut of cells in edit mode, bringing a cell to the front or sending it to the back, and applying a border all run without checks, so a regression would go unnoticed. The wanted behaviour: a pasted cell is a new cell of the same size, placed where the mouse last was. A cut cell is gone, and lookups by its number no longer find it. Z-order changes move the cell's index. A border visibly frames the cell's image and is recorded in the image comment.

The layout tests already open a form with a layout holding cells 101 and 102. They reach private handlers through `ImagemDados.Chamar`, and one existing check confirms that a rotation leaves "CMD=90R/" in the cell image's comment via `GetComment`. The context-menu actions are separate private handlers: `tsmCopyAnnotation_Click`, `tsmPasteAnnotation_Click`, `tsmCutAnnotation_Click`, `trazerParaFrenteToolStripMenuItem_Click`, `enviarParaTrasToolStripMenuItem_Click` and `borda1ToolStripMenuItem_Click`. Each acts on whatever `AnnotationView_Click` last selected. Calling them the same way keeps the tests off real menu clicks while still running the code the menus run.

For copy and paste, I turn on `EditMode`, select cell 101 and copy. Then I feed `_Viewer_MouseMove` a position of 200,300 before pasting, because the paste probably depends on the last mouse location. The collection should grow to three. The new cell should be 300 by 220, probably the size of the copied cell. Its location should differ from cell 101's, which catches a paste that stacks the copy on top of the source. Cutting cell 102 should bring the count back to two, and `getCellIndex(102)` should return -1. That confirms the cut removes the cell and is not just hiding it.

Z-order is easiest to pin through `getCellIndex`. With two cells, cell 101 starts at index 0. Bringing it to the front should put it at 1, and sending it to the back should return it to 0. Doing both in one test also checks that the second action reverses the first, not just that one of them moves something.

The border test needs a real image, so I first give cell 101 a 1×1 bitmap with `SetImage`, using the stored image id and patient. After applying the first border option, the pixel at the left edge, halfway down, should be black. That shows the frame is drawn into the image, not just remembered. The comment should also contain "B=1", so the parameter survives the same way the rotation command does. The tiny source image is an edge case in its own right: the border has to fit around it.